While the background index is still building, a palette query can land just as the index finishes. The palette then wrongly says "No matches" or drops the channel, movie and series results. Every query should show either the final content matches or command matches with content arriving later.

Today the palette handler reads the state of the `everything` task several times. It checks `IsCompletedSuccessfully` to decide whether to merge index results. It checks `IsCompleted` to decide on the "No matches" note. It checks `IsCompletedSuccessfully` again to decide whether to defer to the continuation. If the index finishes between those reads, `source` is built from commands only, yet the later checks see a finished task. The user then gets "Keine Treffer"/"No matches", or the continuation branch is skipped, and content matches never appear.

I'll read `IsCompleted` once into a local and drive all three decisions from it. The merge also needs `IsCompletedSuccessfully` before touching `Result`. An index that finishes mid-handler is then still left to the continuation. One consequence is that a faulted index now counts as finished, so it gets commands only and possibly "No matches" instead of the deferred path. The deferred path itself stays unchanged. A test should finish the task between the reads and assert that content results still arrive.